Several event handlers in this form store a call's result in a local variable that is read exactly once, on the very next line, by an if. This happens with the search result code, the save and open dialog results, and the custom-table reset confirmation. These single-use locals make the handlers longer and noisier than they need to be. I would like the handlers tidied so that each decision reads directly from the call it depends on. Behaviour must stay exactly the same: the same dialogs, the same confirmation, the same success handling.

Right now buttonSearch_Click puts the return value of RefreshFromDB(textBoxRequest.Text) into ret and checks ret == 0 on the next line. The save-request handler and the CSV export put saveFileDialog1.ShowDialog() into result and compare it with DialogResult.OK. The open-request handler stores openFileDialog1.ShowDialog() in resul and returns early if it is not OK. rButtonCustom_Click keeps the answer from SoltiLib.Tools.MyQuestion in reset and only tests it afterwards. None of these locals is used anywhere else. They are just clutter, and resul is also an awkward name.

My plan is to fold each call straight into its condition. This does not change the order of evaluation. In every case the call is the first thing the if evaluates, and nothing ran between the assignment and the test before. So the dialog still opens, RefreshFromDB still runs exactly once, and the question is still asked before any drop. I could give the locals better names, but a name that is used once and read on the next line adds nothing. Inlining is also consistent with how the surrounding code already writes simple checks.

The one spot that needs care is rButtonCustom_Click. The comment explaining that t_custom is dropped and recreated currently sits between the question and the if. Once the call moves into the condition, the comment ends up directly above the if, and it still describes the guarded block correctly. m_GP.Open and DropTable("t_custom") must stay inside the branch, so nothing is dropped unless the user confirms. The early return in the open handler must keep its != test. No other code depends on these locals. A quick manual check is enough: run a search and confirm the OK popup still appears, cancel each file dialog and confirm nothing is written or loaded, and answer no to the reset prompt and confirm the table is left untouched.